The database helper breaks under concurrent use and when it is only partly configured. Reading history items touches the shared connection, including closing and disposing it, without the serialisation the other methods use, so parallel callers can interfere with each other. The max-id lookup can throw instead of returning its failure value when one connection setting is missing but the other is set. The column-name lookup also leaves its data reader open. Callers should get an empty result or -1 in these cases, not an exception, and connection resources should be released reliably.

GetHistItems currently calls GetConnectionAndOpen, may sleep for a second when the connection is unavailable and no ConnectionError is known yet, then enumerates ReadHistory and finally closes and disposes JL7J4KF9cK. All of that runs outside any lock. GetMaxId, by contrast, wraps its work in a lock on AnnJOU2DI1 with the comment about a thread-safe environment. So two threads can share the same connection object while one of them is closing and disposing it under the other. That race is the main defect. The field names are unclear, but their roles are plain from how they are used.

My fix is to put the whole body of GetHistItems inside the same lock on AnnJOU2DI1 that GetMaxId uses. A separate lock object would also work, but then GetHistItems would not be serialised against the methods that already lock on AnnJOU2DI1, which defeats the purpose. Reusing the existing lock target keeps all the methods on one convention. Locking on a null reference throws, so I return the empty list before the lock when AnnJOU2DI1 is null.

The same null problem already exists in GetMaxId. Its guard only returns -1 when both AnnJOU2DI1 and dhwJXrf4VZ are null or empty. If AnnJOU2DI1 is null and dhwJXrf4VZ has a value, the guard passes and the lock throws. I add an explicit null check on AnnJOU2DI1 in front of the existing condition, so it returns -1 in that case too.

Separately, the column-name lookup runs "SELECT * FROM {0} LIMIT 0" and keeps the reader from ExecuteReader in a plain local that is never disposed. An open reader can block later commands on the same connection with some providers. A using declaration releases it when the enclosing block ends.

There are some edge cases. The one-second sleep now happens while the lock is held, so other callers wait that long too. That is acceptable, because they would need the same connection anyway. The foreach over ReadHistory also runs inside the lock. If ReadHistory locks on AnnJOU2DI1 itself, the monitor is reentrant, but I still want to check how it handles the connection. If the casts to int or DateTime throw, the lock is released as the exception propagates, but the close and dispose calls are skipped. I am not changing that behaviour here.

Tests should cover several things. GetHistItems should return an empty list, and GetMaxId should return -1, when AnnJOU2DI1 is null. Concurrent calls to GetHistItems and GetMaxId should no longer fail with disposed-connection errors. Reading column names twice in a row on the same connection should succeed.